In the enemy roster planner, the local that holds the spending ceiling is called `value`. That name is misleading. The number is not the worth of any roster. It is the budget left after setting aside what it costs to raise the carry to its minimum star level, and every unit pick is checked against it. Nearby code already uses "value" to mean a unit's price by stars, so readers mix the two up. The variable should get a name that says it is a cap. Generated rosters and plan rejections must stay exactly the same.

Right now the planner takes `budget` and subtracts the difference between `CampaignRules.EnemyPrice(carry.Cost, minCarryStars)` and the 1-star price, and stores the result in `value`. That number is used five times. The carry's 1-star price is checked against it, and the plan is skipped with `continue` when `spent` is larger. `value - spent` is passed as the remaining allowance to `Best`, once in the primary-class loop and once in the fill loop. It is also passed to `TryAdd` for the cheer duplicates and the stay-flag unit. In all five places it acts as an upper bound on 1-star spending. It is never a measure of how good or how costly the roster is.

The trouble is only in the name. The budget helpers already have a `Value(nativeCost, stars)` method that returns a unit's price at a star level. A local called `value` sitting next to `EnemyPrice` calls makes it look like a roster total or a priced unit. That hides the reservation idea the comment above it explains. I want to rename it to `limit` so that `limit - spent` clearly reads as the headroom left. I don't want to inline the expression. It appears in five places, and repeating the reservation arithmetic would make a future mismatch likely. I also don't want to add a helper method just for one local. Other names I'm cleaning up in the same pass, such as `career` to `classKey` and `all` to `candidates`, follow the same thinking: describe the role, not the type.

Every use has to be renamed together, including the `ref spent` calls to `TryAdd` and both `Best` calls. The comparison `spent > limit` must keep the strict greater-than, so a carry whose 1-star price exactly equals the reserved ceiling is still accepted. I'm not changing the arithmetic or the order of operations.

Nothing here should change behaviour, so the test should check that results are identical. For a fixed set of stages, star targets and member pools, the planner should return the same rosters as before. The tests should include a case where the carry's 1-star price is above the reserved ceiling, so the next lower star target is tried. They should also include a case where the stay-flag unit is left out because the carry has "legacy".